The cycle refund for multi-word stack pushes and pops is passed inconsistently across the recompiled ARM9 functions. Some calls leave out the third argument of `CPUTiming.SequentialSaving`. Others pass it under a named label such as `write:`, `thumb:` or `shouldRecord:`, and those labels do not match what the value means. As a result, a push can be costed as a load, or a call reads as if it were about Thumb mode. Every call should state plainly whether the burst is a store or a load, so that timing is correct and the code reads the same everywhere.

In this file each function saves registers with eight consecutive `Memory.Write32` calls at the top of the stack frame. It then subtracts `CPUTiming.SequentialSaving(ptr, 8, write: true)` from `Scheduler.Cycles`. On exit it reads the frame back with consecutive `Memory.Read32` calls and subtracts `CPUTiming.SequentialSaving(ptr, 8)` with no third argument. The two-word reads into R1 and R2 at `addr2` and `addr4` also call `SequentialSaving(addr, 2)` without one. So stores here are marked, but every load relies on whatever the default is.

The other files that change alongside are worse. A push of four words passes `thumb: true`, and a pop of five words passes `thumb: false`. One push passes `shouldRecord: true`, and many pushes pass nothing at all. The bool in those calls is plainly tracking the direction of the burst, not the instruction set, because on the pops the Thumb bit is handled separately by `JumpCycles(..., thumb: ...)` right after. Where a push omits the flag, it probably gets costed the way a load is. That means the refund for those stores is probably wrong, though I still need to check what `SequentialSaving` does with each value.

I want the direction stated at every call site, with no default to fall back on. I am not keeping named arguments, because the labels in use disagree with each other and two of them describe the wrong thing. Rather than settling on one label and risking more drift, I pass a bare positional bool: `true` after a run of `Memory.Write32`, `false` after a run of `Memory.Read32`. If the parameter is made required, any call I miss fails to build instead of quietly taking the default. I still need to confirm how the parameter is declared in `CPUTiming`. Any calls in files not yet reached also need updating in the same pass.

In this file that means the two push sites move from `write: true` to a positional `true`. The two eight-word pops and the three two-word reads gain an explicit `false`. The word counts and base addresses stay as they are: 8 for the full frame and 2 for the R1/R2 pair. The ordering also stays the same. The refund comes after the memory accesses and before R13 is adjusted, and on the pop path it comes before `JumpCycles` for the popped return address.

Edge cases need care. In the pops, the last word read is the jump target held in `tmp10`, not a register. It is still part of the same burst, so the count of 8 and the `false` flag both cover it. The two-word reads at `addr2` are ordinary loads, not stack pops, but they are still consecutive reads, so `false` applies. I have to decide each call by the direction of the accesses in front of it, not by whether it touches the stack or what its old label said. The `thumb: true` store and the `shouldRecord: true` store elsewhere both become `true`, because they follow writes.

For tests, I would run a push and a pop of the same word count at the same address and check that each subtracts what `SequentialSaving` defines for stores and for loads. If those differ, the test shows that the direction now matters. A second check is to run one of the previously unflagged pushes through the scheduler and compare `Scheduler.Cycles` against the store-side figure. Beyond that, the build itself guards the change, as long as no call site can still omit the argument.